When a scale's step value is zero, the chart's gridline painting divides by zero. The line count comes out as infinity or NaN, so painting can hang or draw nothing useful, and the print path has the same division. Painting also creates pens on every repaint and never releases them, which leaks GDI handles. A zero step should draw one baseline, and pens should be released after use.

Today PaintLine computes count as (m_maxV - m_minV) / m_scapeV and inter as (m_gramH - 10) / count. Float division does not throw. A zero m_scapeV with a nonzero range gives an infinite count, so the loop over i < count + 1 never ends. A zero range over a zero step gives NaN, and no lines are drawn. I plan to guard both divisions with CPubLib.IsZero. A zero step gives count 0, and a zero count gives inter 0. The loop then draws one line at y = 5, and m_baseY becomes 5. The print code does the same division inside a try/catch, which cannot catch a float division, so it needs the same guard. I leave the m_interV calculation as it is.

The pens are a separate leak. Every repaint makes new Pen objects, and the one in the vertical-bar drawing is even created inline in the DrawLine call. For the short inline case I use a using block. Where a pen serves a whole loop, I dispose it once after the loop. The sibling control's dashed min and max pens and its trace pen get the same treatment. A test should pin down that a zero step paints exactly one line at y = 5 and sets m_baseY to 5, and that nonzero steps give the same lines as before.